When an inventory move has pick lines for the same SKU coming from different source pallets, serial numbers get handed out across pallets. A line can then receive serials that belong to another LPN. Each line should only get serials from its own source pallet, so that moved serials match the pallets they physically sit on.

Today the serial split groups the pick lines in `datas` by `SKU_ID` alone. For each SKU it filters `serialDetails` on `SKU_ID` and walks the lines with a running `skip`, so each line takes the next MOVE_QTY serials. When one SKU is picked from two LPNs, all those lines share a single serial pool. A line from pallet B can take serials that are really on pallet A, just because of their order in the list. The fix is to widen the grouping key to SKU plus `LPN_ID`, filter serials on both fields, and keep the `skip` logic as it is, scoped per pair.

I'm not filtering per line inside the existing SKU loop because the running offset has to stay shared among lines of the same pallet. Otherwise two lines on one pallet would both start at serial one. This only works if `serialDetails` carries `LPN_ID` and it is filled in. That probably holds, but it still needs a look. A null `LPN_ID` on both sides still matches, because C# `==` treats two nulls as equal. The comment needs updating too. A test should cover one SKU on two pallets and check that each line's serials come only from its own pallet, with no serial used twice.